The pathfinding code that sends units to a worker base no longer lines up with the current descriptor and feature APIs. It reaches the descriptor and the "actions at distance" feature through accessors that other code has moved away from, and it passes the worker to the feature's actions in an outdated way. The goal is for this code to build against the current API again. Arrival-at-base behaviour must stay exactly as it is.

In getTargetForUnitWithoutBase, the code gets the WorkerBaseFeature by calling GetWorkerBase() on the target's GameObjectDescriptorComponent. Further down, the spot-distance check reaches the descriptor again through workerBaseFeature.GetWorkerBase() to fetch str_actionsAtDistance, then calls doActions(worker: worker). Elsewhere in the project the descriptor accessor has become one name, GetGameObjectDescriptor(). The parking code used GetDescriptor(), and the production-area UI used GetMeshAnimator(), for the same lookup. doActions now takes the acting entity under the parameter name entity. This file probably no longer compiles until it follows the same names.

I'll switch both lookups to GetGameObjectDescriptor() and pass the worker as entity: worker. A positional argument would also work, but the named form keeps the call self-describing, as it is now. The control flow stays the same. When workerBaseFeature is null, the target falls back to DotsComponent.GetDotPosition with an empty Bounds. When featureBase is null, the code still returns the checkpoint estimate compared against distanceToTarget. I also need the Animation2 namespace, probably because a type this file uses, such as the mesh animator, now lives there; I should check that against the build. A test should confirm two things: a target without a worker base still resolves to its dot position, and a worker within distance of a spot still clears the left-click listeners and has the actions-at-distance feature run with that worker as the entity.